Two set-list problems need fixing. If opening a set list file fails, the set list that was open is lost and the user is left with an empty list. It should stay as it was. Adding several songs while a row in the middle is selected puts them in front of that row, not after it. Undo after a multi-file add also should not restore the list with only some of the files; it should bring back the list as it was before the whole add.

Right now loadSetlistFile sets dorrivioSetlist1 to a fresh dorrivioSetlist before it calls Load. When Load returns false the method returns, but the field already holds the empty object, so the old list is gone. I'll load into a local setlistLoaded and assign it to dorrivioSetlist1 only after Load succeeds. SetlistFilename and findSetListLinks then still run only on success. The same pattern is needed in the other loadSetlistFile and in the second add-files handler, so the behaviour matches everywhere.

In the add handler, the branch for "not the last row and a selection exists" inserts each file at sel, in reverse dialog order. That places the block before the selected row. Passing sel + 1 puts the files after it and keeps dialog order. The append branch is fine as it is. For undo, AddSongToSetlist probably records setlistUndo on every call, so after a multi-file add, undo only reverses the last file. I'll take a copy with the dorrivioSetlist copy constructor before the loop and assign it to setlistUndo afterwards. This probably needs a check that the constructor deep-copies songs. Tests should cover: a failed load keeps the previous list and its filename; files A, B, C added with row 1 selected land at rows 2, 3 and 4 in order; and one undo restores the list from before the add.